The metadata cache is built for one assembly, yet resolving a dotted search such as a namespace, type and member only works when that type lives in the core library or in the assembly doing the calling. For any other assembly, a name found in the exported types still resolves to nothing, member lookups can fail outright, and wildcard listing under a type finds nothing. A misspelled member also leaves a non-empty result behind, so later parts of the pattern can match against the wrong type. Lookups should resolve against the cached assembly, and a miss should read as a miss.

Today the cache takes an assembly in its constructor, fills exportedTypes and namespaces from it, and then keeps nothing else of it. Every later lookup turns a full name back into a Type with Type.GetType. Given a name that is not assembly-qualified, that call only searches the calling assembly and the core library, so for the cache's own assembly it probably returns null. That hits three places. First, the branch that marks an atom as CLASS because its fullName is in exportedTypes then stores a null mi. Second, the member search on the previous CLASS context hands a null type to _TypeMembers, which at once reads type.FullName. Third, the wildcard listing passes a null type into _FindAll.

The fix I want is to keep the assembly in a field set in the constructor and resolve every such name through this.assembly.GetType. The names all come from exportedTypes, which was filled from that same assembly, so the lookup should succeed. I could instead store assembly-qualified names in exportedTypes, but then the dictionary keys, the ContainsKey check on curContext.fullName and the fullName strings built in _TypeMembers would all need to change. Keeping a reference to the assembly is smaller, and it leaves the string format alone.

There is a second problem in _TypeMembers. It sets spc.mi to the searched type before it looks for the member, so even on a miss mi is non-null. The loop that resolves the pattern then checks whether the previous context's mi is non-null and, if so, searches again using the type taken from that context. So after an unknown atom, the next atom gets searched in the enclosing type, and a wrong path can resolve. I will drop that assignment, so mi stays null until a field, method, property or nested type is really found, and I will fix both doc comments to match. fullName is still set on a miss, and the comment has to say so. I should check that nothing else relies on mi being the type after a miss. I also need to check whether _TypeFromSearchPatternContext copes with the member kinds it can now receive.

Tests should build the cache over an assembly that is neither the test assembly nor the core library. Resolving a namespace, type and member path should give CLASS with a non-null mi, then the member. A wildcard under that type should list its members. A path with a misspelled middle atom should leave that atom UNKNOWN with a null mi, and the atoms after it should stay unmatched.